There are two behaviours the test suite does not cover yet. The first is the startup database check on a freshly created database. Every upgrade step should report that it has its upgrade, and initialising the database a second time should still succeed. The second is the change recording on models. When a property changes while recording is on, the record should be keyed by the property's name and keep its old value. Changes made after recording ends should not be recorded, and clearing the record should empty it. Both should be pinned by tests so that regressions show up.

The test class sets up a temporary directory and removes it in Dispose. Its existing facts exercise parameter storage through Sys_ParameterBll. I want a fact for the startup path on a new database. It checks that WELVOLIN.db exists in m_dir. It then finds every subclass of UpgradeHelper in that type's assembly, asserts the list is not empty, creates each one and asserts that HasUpgrade() returns true. I pass the type name as the message so a failing step can be identified. Last, it calls CommonHelper.InitDB(m_dir) again and expects true. Finding the steps by reflection means I do not have to keep a list of them by hand. The NotEmpty guard stops the test passing vacuously if the type lookup changes. This needs a using for WELVOLIN.DBUpdater.

The second fact covers change recording on WELVOLIN_Order_PayList. It starts with PayType at 1, calls BeginRecord, sets PayType to 2 and calls EndRecord. It then sets ActualMoney, which should not be recorded. DictPropertyValueChanged should hold exactly one entry: the key "PayType" with the old value 1. Single and Empty after ClearRecord pin the entry count and the reset. The name I give the test says the key must be the property name rather than whatever the setter passes in. I should still look at how the setters report the name, because that is what this fact guards.